The updater class has a typo in the name of its private handler for a finished update process: "Upddate" instead of "Update". The misspelling shows up in the call sites and in several doc comments that describe the retry logic and the settings object, so the documentation repeats the error. The class also has a few small redundancies: single-use temporaries and a fully qualified type name. I want this corrected and tidied so the retry flow is easier to read and search. Progress reporting, retry counting, fallback behaviour and the signer check must stay exactly as they are.

The private handler is currently named HandleUpddateFinished. It increments the static RETRY_COUNT, raises UpdateFinished and re-runs the update with changed server flags on exit code -1. It is called from two places. One is the blocking UpdateEngineWithProgess path, once updateProcess.HasExited is true. The other is the finishOnce lambda, which guards with Interlocked.Exchange on the handled flag and then disposes the process. The misspelled name also appears in the file header comment, in the doc comment on RETRY_COUNT, in the comment on the settings field that retries read, and in the summary of cProxyObject. A search for "UpdateFinished" or "HandleUpdate" therefore misses every one of them.

Because the method is private, renaming it to HandleUpdateFinished only affects this class. I will update the two call sites and the four comments together, so no comment refers to a name that no longer exists. I am not adding an alias or keeping the old name. A private member has no outside callers that need a transition.

While I am here, I will fold away two single-use locals. In the progress callback, temp holds received.Data.Trim() and is used only once, as the input to Regex.Match. Passing the trimmed string directly gives the same result. The null and whitespace checks on received.Data still run first, so Trim is never called on null. In the Exited handler, updateProcessSender just holds sender as Process before it goes to finishOnce. Passing the cast result directly keeps the behaviour, including the case where the cast yields null, because finishOnce receives the same value either way.

The signer check calls System.IO.File.Exists in full. Shortening it to File.Exists depends on the file importing System.IO, and on no other visible type named File making the reference ambiguous. I will check the using directives before I rely on that. If the import is missing, I will add it.

This is part of a wider cleanup. Elsewhere, the misspelled posssition local in Tell becomes position. The hard-coded stop marker string that the scanner queues once per agent is replaced by ScannerAgent.StopTag. That swap only holds if the constant has exactly the value the agents compare against, so I will verify it rather than assume it. Nothing in this file changes MAX_RETRY_COUNT, the anchored percent pattern, or the exit-code handling.

No behaviour should change, so the useful tests pin down what exists now. A process that emits a line such as "42%" raises UpdateProgress with 42. A line where the percent is not at the start raises nothing, because the pattern is anchored. The finish handler runs once per process even if Exited fires and HasExited is also seen, because of the interlocked flag. Exit code -1 drives the retries and increments RETRY_COUNT once per finished process. A successful exit raises UpdateFinished. Build success also confirms the rename reached every call site.